Cloning a submodel to a SQLite target whose file path is unusable (for example, a folder that does not exist) is not handled well today. The clone fails with nothing clean for the user. It should show the error message in a normal error box and leave the form open and usable. The scenario-change warning dialog also should not be left undisposed.

In the SQLITE branch, the clone handler calls dataContainer.DataSource.CloneDatabase(target.DBFilePath) with nothing around it. A bad path, such as a missing folder, throws straight out of that block. When that happens, errorOccured is never set and the rest of the flow does not learn that the clone failed. A splash screen may then be left hanging, which is probably why the test checks that SplashScreenManager.Default is null. I will catch the exception and set errorOccured = true so the existing error path runs. I will show the message through BeginInvoke with XtraMessageBox and Resources.CloneDatabaseTitle rather than directly. This is probably because the catch may run while the splash or some other work is still active, and deferring puts the box on the UI thread after that clears. Separately, the warning dialog is created but never disposed. I will dispose it right after its checkbox state is saved into options.ShowWarningOnScenarioChange.

The CopyDatabase helper gets a try/finally so the target is closed even when the copy fails. A test should click OK with a path like "no-folder/clone.sqlite" and check that a third message appears and contains "no-folder". It should also check that no splash screen is left behind and that the form is still visible afterwards.